The test suite repeats itself: several behaviours, including allocation halting before the licence step, are checked in more than one place. Each behaviour should be covered by one test, so that the suite stays smaller, easier to read and cheaper to keep up.

AllocationStopsAtTheLicenceCheck calls ggGHUtil.allocateGroup and allocateBeam directly. It expects an exception that carries ProductInfo.LicenseMessage, and it expects no group 1 and a Beams.Last of 0 afterwards. The component test GroupsListsAndStages_StopAtTheLicence already runs ggSTR7CreateGroup through the same path. The only extra thing this unit test checks about groups is that group slot 1 stays empty. So I move that null check into the component test and delete this test, rather than keeping two tests that fail for the same reason.

The beam half is harder to place. Before I drop it, I still need to confirm that a component or import test covers the beam path, or that Beams.Last staying at 0 follows from something that is asserted elsewhere. In the same pass I fold the other twin tests into their partners: the rotational-spring reading and the bake button/menu test. The merged tests must still assert every value that the deleted ones checked.